When the scene is reloaded and the config tables load again, the game's sub-modules (score missions, daily sign-in, guide tips, weekly collect, notices) are not set up anew. They keep the state from the first load and never start fresh. A reload should give them the same clean start that a full restart of the game gives. The notice dialog must keep working across reloads.

Today cb_startSubModules returns early as soon as subModuleMgr is non-null. So the SubModuleMgr is built, inited and started only on the first load of the config tables. Any later load leaves the old sub-systems with their old state. What I want on a reload is to purge the existing manager (PrePurge, then Purge through IPurge) and then build, register, init and start a fresh one, the same way the first load does. The header comment on subModuleMgr has to say this too.

The catch is NotifySystem. The notice dialog binds to NotifySystem.Instance once, from the first load, through the UI control. If I purge it and re-init it with the others, that binding probably breaks or goes stale. So I pull NotifySystem out of the manager's registration. I init and start it by hand only on the first load, when subModuleMgr is still null, and it lives for the whole run. NotifyActSystem stays registered. Tests from Home should check that dispatching EventKey_Notify shows the notice text and that Ok closes it. They should also cover sign-in, score mission progress and weekly collect. To make progress readable on screen, the statistic records need a ToString that returns their current count.